The notes panel code is harder to read than it should be. In two places where a row's stored color code is mapped to a color name, once when saving settings and once when opening the edit dialog, the value sits in variables named `x` and `xx` that say nothing about what they hold. The details popup code also casts to a base interface before calling `Init` and `Create`, which adds noise. I want these spots to read clearly, with behavior exactly as today: the same saved color names, the same dialog colors and the same details window.

Right now, saving settings reads `GetUserData(0)` from each row of `m_notes` into an `int x`. It then adds a `color` child node and runs a chain of `if` checks from 1 to 9, and each match adds a `color` attribute with an untranslated English name, from "Black" through "Turquoise". The comment above that block says this is deliberate, because `InitializeNotes` compares against those literals. The edit path does the same mapping with a variable called `xx`, declared on one line and assigned on the next. It passes each name through `m_sidebar.GetTranslator().TranslateCommand` before calling `anote.setcolor`. Neither name tells the reader that the number is a color code, and the two different names hide the fact that both blocks decode the same value.

I'll rename both to `colorCode`. The variables are local to separate methods, so reusing the name creates no clash. It also makes the parallel between the two blocks obvious. I'm keeping the split declaration and assignment in the edit path, and the independent `if` statements with no `else` in both. Restructuring those into a lookup table or a switch is tempting, since the duplication invites it, but that would be a behavior-adjacent change. It would also mix translated and untranslated handling in one shared place. Any such cleanup deserves its own review. This pass should be something a reviewer can confirm is purely mechanical.

In `OnShowDetails`, `details` is declared as `ITextDetailsWnd`. Yet `Init` and `Create` are called through an explicit `(IDetailsWnd)` cast, while `Set` is called on `details` directly. The casts look redundant if `ITextDetailsWnd` derives from `IDetailsWnd` or declares those members itself, which is probably the case. That still needs a look at the interop declaration before I drop them. With COM-imported interfaces, a derived interface does not always re-expose base members to C#. If it doesn't, the code simply won't compile, so the build settles it. Arguments and order stay identical, including the `"Notec"` title, the handle, the `3` flag and the zeroed `offset` and `size` structs.

Edge cases are unchanged by construction. A code outside 1 to 9 still produces an empty `color` node when saving, and no `setcolor` call when editing. Nothing else in the file should need touching. The renames are local, and the interface method calls resolve to the same members. I should still search for any other `x`/`xx` color-decoding spots I may have missed, so the naming stays consistent.

A test should pin down the saved XML. For each code from 1 to 9, the `color` attribute should be the exact English literal, regardless of the UI language. A code such as 0 should yield a `color` element with no attribute. For the edit path, each code should lead to `setcolor` receiving the translator's output for the matching English key.

For the details popup, a check that `Init` and `Create` still get the same arguments is enough. In practice that probably means confirming the window still appears with the same title and placement, because the interop objects are hard to mock. Mainly, the build itself has to succeed without the casts.